When a cube is deleted through the customization module, its dimensions should be removed from the analysis database only if no other cube of the same database still uses them. Today nothing checks this, so a dimension that other cubes depend on could be removed along with the cube. That breaks the remaining cubes.

This class has a `Cube` and reaches the database through `Parent.AnalysisDatabase`, and it already manages cube dimensions, as with `AddCubeDimension`. What it lacks is a way to ask whether a database dimension is still used by a cube other than the one being handled. The delete path needs that answer before it drops a dimension object. I'll add a query that takes a dimension ID, walks every cube in `Parent.AnalysisDatabase.Cubes`, skips our own `Cube` by reference, and returns true as soon as any `CubeDimension.DimensionID` matches. Comparing IDs rather than names is deliberate, because the same dimension can appear under different cube dimension names in different cubes.

Edge cases include a database with only this cube, which should give false. A dimension used twice within our own cube, as a role-playing dimension, should also give false. The deletion code still has to be wired up to call this, and I need to check where that code lives. A test should cover three cases: a shared dimension gives true, a dimension used only by this cube gives false, and the current cube is ignored.